The zone properties panel reads and writes zone data through member names that say nothing about their meaning, and one name stands for several things. On a zone it serves as the orientation angle in one spot and as the source of the conflict list in another. On an annulus it also moves the centre. Sweep angle, position, rectangle width and the right-angle side are likewise hidden behind opaque names. The panel should use the zone model's descriptive names so each field clearly shows what it edits, while display and editing behave exactly as before.

The panel fills its text boxes from the selected zone and writes edits back through ValueParser.scoz, then raises RaiseZoneChanged with a change type. Today that path goes through zone.nbac.oela for orientation, zone.nbae for the anchor point, arc.cqid.oela for sweep, rectangle.AxisSettings for the value shown in tbCircleRadiusPerformance, and rightTrapez.sclj or lineZone.sclj for the side combobox. The warnings box calls zone.nbac.uvep() to get its Connection list. So nbac is an angle with an oela component in one place and an object that returns connections in another. In the annulus code, nbac even gets a number added to it as if it were the centre X. One identifier carrying three meanings is the real problem. A reader cannot tell which one a given line uses, and a wrong edit would still look correct.

The zone types now have descriptive members. Annulus uses Orientation and SweepAngle in its angle math and CenterX and CenterY for translation. ArcShape exposes CenterX and CenterY as pass-throughs to X and Y, plus a Center point, and its clone goes through Layout.AddClone. My job here is to move this panel onto those names: Orientation.oela, Position, SweepAngle.oela, Width, RightAngleLeft, and Layout.uvep() for the conflicts. I map each old use by what it does rather than by its old name. That is why the two uses of nbac split into Orientation and Layout.

I keep this to renaming rather than adding wrapper properties in the panel or leaving aliases on the model. Aliases would keep the overloaded name alive and let new code pick the wrong meaning again. Inner members such as oela, uvep, scoz, jgxw and jgxv stay as they are. What they stand for is unclear, and renaming them is a separate step, so every formula stays byte-for-byte the same apart from the member it reaches.

Behaviour must not drift. The depth edit still saves the anchor from Position, sets Size through DisplayUnits.jgxv, and puts Position back before raising Size. The orientation edit still calls GetChildren before raising Orientation. The combobox keeps its mapping: index 0 means RightAngleLeft is true and index 1 means false, in both the display code and comboBoxRectSide_SelectedIndexChanged. The updatingCombobox guard stays in place so setting the index while filling the panel does not write back. The F2 formatting and the order of the paired conversions stay the same, so a value still round-trips through the text box.

The rest of the model has to agree before this compiles. Zone types must expose Orientation, Position and Layout. ArcShape needs SweepAngle, RectangularZone needs Width, and the trapezoid types need RightAngleLeft. The shape code changes alongside it: Geometry becomes GeometryMath, an arc's InnerEndX point array becomes CornerPoints, and a Segment type is added for centre-to-tip lines. Any other caller of the old names, such as serialisation or other panels, still needs a look, because a missed reference fails the build.

A test should pin down the round trips. Entering an orientation, sweep angle or width should land on Orientation, SweepAngle or Width and show the same two-decimal text again. Changing depth should leave Position unchanged. Choosing index 0 or 1 should set RightAngleLeft to true or false, and filling the panel should select the matching index. The warnings box should show exactly what Layout.uvep() returns and hide when that list is empty.